The "Update Matriculation Status Based On Latest Enrollment" tool has no way to list its candidate rows. Staff need to pick an academic year, optionally a program, and a current matriculation status. They should then see, by student, the admissions whose latest enrollment falls in that year and program and whose current status matches. That list is what they review and tick before changing the statuses in bulk.

The application class already has the tool's action, which changes each open log for the checked admissions, but nothing supplies the list those admissions are checked from. I'll add a query taking SuperTermID, ProgramID and MatriculationStatusID. It returns an empty list until both a year and a status are chosen, so the grid stays blank rather than loading everything. I first collect the distinct AdmissionIDs that have any enrollment whose term belongs to the chosen super-term. This is a cheap narrowing in the data context, since an admission can't have its latest enrollment in that year without having some enrollment there. For each candidate I take the latest enrollment through Enrollment.App.GetByAdmissionID ordered by EnrollmentDate, and the current status through AdmissionLog.App.GetLatest. A null log excludes the admission. Calling First is fine because every candidate has at least one enrollment. A null or empty ProgramID means any program.

This is two lookups per admission, plus a third for each match, rather than a single join. Reusing the existing "latest" helpers keeps the meaning the same as elsewhere, and probably the candidate sets are small. Ties on EnrollmentDate are a real edge case, and which one wins still needs a look. The page and its filters need wiring to this query. Tests should pin the empty result when the year or status is missing. They should also pin the exclusion of an admission whose newer enrollment is in another year, the program filter, and the ordering by StudentTitle.